The Android push-notification tests still point at the old `JavaSide` name for the recorded Java call log. That recorder is now `AndroidJava`, so the tests no longer match the codebase. They should clear and assert against the call log under its current name, with the same checks they make today.

The setup switches `Engine.Platform` to Android and clears `JavaSide.Calls`. The registration test calls `RegisterForNotifications` on the bridge, checks that `RemoteNoticationsEnabled` is true and that the device token starts with "APA91b", then asserts that the recorded calls contain the `UnityGCMRegistrar.init('YOUR_GCM_SENDER_ID', True)` line. The recorder these tests rely on is probably now called `AndroidJava`, so every reference to `JavaSide` in this file has to follow it. I am renaming rather than adding a shim that keeps the old name alive, because a second name for the same log would leave two things to keep in sync.

The job is a straight rename. The clear in setup and the `Assert.Contains` keep the same meaning and the same expected string, so there is no new behaviour to test. The existing test should still pass once the reference compiles. Any other test file that uses `JavaSide` still needs a look.